A connection's ConnectString does not survive a round trip. Suppose a property such as the password, server or database name holds a space, a semicolon or another sign that the connect-string parser accepts only inside quotes. The built string then carries the value bare. Reading that string back fails or splits the value. Generated strings should quote such values so they parse back to the same settings. The unit also needs its boolean parameter parsing, string-field reads and event-property accessors brought into line with the current runtime library, so that it builds against that library.

When the connect string is assembled, each parameter whose Value differs from DefValue is appended as ParamName, "=", Value, with ";" between entries. Nothing looks at what the value contains. ParseConnectString reads the same format, but it takes a value with a space, a ';' or other punctuation only when it is quoted. So the string we produce for a password like "a;b" or a database named "My Db" cannot be fed back to our own parser. A ';' in the value breaks the entry in two. The other signs make the value unreadable.

The fix belongs at the point where the pair is written. I'll test the value against a character class of what may stay bare: the printable ranges '!' through '9' and '@' through 'Z', the backslash, '_' and 'a' through 'z'. Any other character means the value needs quotes. That covers a space, ':', ';', '<', '=', '>', '?', the brackets, braces, '|', '~', '^', the backtick and anything outside ASCII. A value that already starts with a double quote is left alone, so a caller who quoted it by hand does not get it wrapped twice. Null is treated as empty throughout, and an empty value matches nothing, so it stays unquoted. An alternative is to quote every value always. But that changes the text of every existing ConnectString and every stored one, even where nothing was broken. Quoting only when needed keeps ordinary strings byte-for-byte the same.

The rest of the work is about the surface of the runtime library this unit builds against. SysUtils.StrToBool is called with a second false argument for Encrypt. That call should use the one-argument form. The same adjustment is needed in the compact-connection Encrypt branch and in the OLE DB parameter parsing: PersistSecurityInfo, AutoTranslate, MultipleActiveResultSets, TrustServerCertificate, and the TryStrToBool call for integrated security. The catalog, procedure and table listing loops read TStringField.Value. I'll switch those to AsString, which the new GetDatabasesList helper in the MSAccess unit already uses. The OnError and OnConnectionLost overrides should go through base.get_OnError and set_OnError, and likewise for OnConnectionLost, in the same accessor style now used for OnInfoMessage and OnFailover elsewhere. I expect these to behave as before for normal data. Whether AsString turns a null field into an empty string rather than null still needs a look, because the schema check tests IsNullOrEmpty on it.

Tests should pin down the quoting rule directly. Values such as "abc", "Server1", "host\inst" and "a_b" must stay bare. "My Db", "p;w", "x=y" and a non-ASCII name must come out wrapped in double quotes. An already-quoted value must not gain a second pair. A value equal to its default must still be skipped.

The key test is the round trip. Set a password containing ';' and a database name with a space. Read ConnectString, assign it to a fresh connection, and check that both properties come back unchanged. A separate check should confirm that Encrypt still parses "True" and "False" through StrToBool, and that the listing methods return the same names as before.